The Lua UI tests build their own small copy of the first scene: a UI root and a GameInit with only jiankangsp set. That copy no longer matches what the player actually loads. The tests should boot from the real startup scene, so they exercise the same objects the game starts with.

Today Boot() builds the scene by hand. It creates a "UI Root (3D)" object carrying a UIRoot, then an inactive "GameInit" object whose only field set is jiankangsp, a free-standing GameObject. Then it activates it. The real first scene is now richer. It has the platform channel, DDGameConfig in full-asset mode, the SoundListener, and GameInit with UIRoot, unzipAndroid, defaultFont and StartGameUnHideUI filled in, with jiankangsp parented under the UI root. A hand-kept copy drifts from that scene and can let GameInit run on fields the player never leaves empty.

So I will register the scene builders and load the first scene through the engine, the same way the player starts. I still need the UI root in the field, so I will look it up by name afterward instead of keeping a reference from constructing it. Tests that relied on jiankangsp sitting at the top level, or on GameInit running with sparse fields, probably need a look. The test should pin down that the UI root is found and GameInit wakes cleanly after a real scene load.